On the player trade screen today there is no way to pick which cards to give. Tapping an inventory card, pressing trade, choosing one of the server's offers, or asking for new offers (paid in cash or points) does nothing. The screen only shows how many offers there are. A player should be able to pick and unpick tradable cards, see how many are picked, send the trade, take an offer, or ask for a fresh set of offers.

The screen UI today has only Apply, which takes the suggest list and sets label_SuggestCount. It also has SetActiveSuggest and the guide toggle. Nothing routes a tap back to the sub-scene, and the count of picked cards is never shown. I am adding the screen's tap handlers: card, trade, suggest and re-offer. Each one just forwards to a delegate when one is set, in the same style as other UIBase screens. I am not putting trade logic in the UI. PlayerTradeScene wires these delegates on Enter and keeps the selected list itself, so the screen stays a view. Apply gains the picked list so label_SelectCount can show its count. The index and isCash arguments pass through as ints, and the scene decides what they mean. isCash is 1 for cash and 0 for points, and any nonzero value counts as cash.

On the scene side, selection holds only tradable cards, meaning those out of the roster and not locked. Apply drops any picked card that has stopped being tradable. Trading is refused with a message when offers are still waiting or when nothing is picked. Hiding the suggest UI clears the offers. Re-offer is ignored when there are no offers. A test should take a card by mail, open the trade screen, tap the card and then trade. It should then check that the card is gone, and that choosing the money offer raises the points.